When a pickup changes mode or is reset and repositioned, the model in the first pool slot is never hidden, so it can stay visible alongside the newly chosen model. Every pooled pickup model should be hidden before the right one is shown.

In Core_PickUpMasterSc, two places deactivate the pooled models held in MiniPool. The first runs after the position is set and children are detached. The second runs when a new Mod is applied. Both loops start the index at 1 and run up to PickPrefabRef.Length. MiniPool[0] is therefore never deactivated and keeps whatever state it was last left in. That explains the stale first-slot model. Starting both loops at 0 fixes it and keeps the existing bound. I'm not adding a separate call for index 0, because the loops are meant to clear the whole pool. Index 0 is treated no differently from the others when a model is activated.

I still need to check that MiniPool has at least PickPrefabRef.Length entries and that index 0 is filled. It probably is, since the loops already use that same bound. A test should switch a pickup from mode 0 to another mode and confirm that only the selected model is active. It should also check that a reset hides all models, including the first.